The section-header comments in the UsageSecurity security-summary code carry release-version tags in parentheses, such as "(0.23.1)", "(0.23.2)" and "(0.23.3)", and one even says "0.23.0 의 신호 규칙". These tags record when a check first shipped, which belongs in release history, not in the source. They go stale and confuse readers about whether behaviour depends on a version. I want these comments to describe only what each block checks. The same cleanup is happening in other diagnostics files. Behaviour, messages and conditions must not change.

In UsageSecurity, each check is set off by a Korean section comment. The detection-logging block, guarded by s.CmdLineAudit and s.ScriptBlockLogging, is labelled 0.23.1, and its header also says the 0.23.0 signal rules cannot judge without it. The ransomware-protection block, which runs when s.DefenderRealTime is true and CfaHelper.ToMode yields a mode, is labelled 0.23.2. The credential-protection block on LsaRunAsPpl and WDigestLogonCredential is labelled 0.23.3. The failure-prediction block on s.Predictions is labelled 0.23.1. These tags say nothing about how the code works. They only record when the code appeared.

For each header I delete the parenthesised version, and for the detection-logging one also "0.23.0 의", so it just says the signal rules cannot decide when logging is off. The rest of each comment stays, because it still tells the reader what the block is for, and that helps with scanning a long method. Deleting the headers outright would lose that help, so I keep the descriptive text. I do not touch any condition, severity choice or user-facing string, including the long message text for detection logging and the CfaHelper.ModeText message. Those strings don't seem to carry release numbers, so they stay as they are.

The same pattern, version tags and "요약 ①/③" markers, is being stripped from other files such as SystemErrorTriage. Other comments in this file outside these hunks probably need a quick grep for "0.2x" as well, so the cleanup is consistent. Since only comments change, no test should change. The existing tests should pass without edits, and a build is enough to confirm nothing broke.